Pressing both d-pad halves at once is not reliably recognized on touch devices. The pad rects are checked against raw touch coordinates, but the single-tap d-pad check flips y first, so the two checks disagree about where the pads are. Also, during a tutorial step, any tap that is not a right turn currently counts as the left-turn action, even when it lands outside the left pad. Both-pad detection should match single-pad detection, and the tutorial should only advance on a real left-pad press.

IsClickBothLeftRight loops over Input.touches when touchCount is above 1 and tests each raw position against GamePresentation.DPadLeftRect and DPadRightRect. DetectDpadClick flips y before testing the same rects. The rects are probably laid out with a top-left origin while touch positions use a bottom-left origin, so the raw test puts the rects mirrored vertically. The both-pads check then fires, or fails to fire, in the wrong screen region. The fix is to build a flipped vector for each touch, using Screen.height minus y, and test that vector against both rects. That is the same transform DetectDpadClick uses. I'll update the summary comment, which today says the check skips the flip. Changing the rects themselves would break every other caller that already flips, so I'm keeping the conversion at this check.

In the "not right" branch, a waiting tutorial without the no-button flag calls WaitProcessAction with TurnLeft for any position. I'll wrap that call in DPadLeftRect.Contains(position), since that position is what this branch already works with. Whether that position is already flipped still needs a look, so the new check matches the rect's coordinates. The no-button path, which calls ProcessAction, stays as it is.

Tests should cover three cases: two touches in the flipped left and right regions count as both pressed; touches at the unflipped spots do not; and a tap outside the left rect does not advance the TurnLeft tutorial step.